In Liêng (and Ba Cây), confirming "leave" in the middle of a hand keeps the player at the table, but when the hand ends they are not taken out. Instead the next round starts waiting and auto-ready kicks in. A leave request made during play should take effect as soon as that hand finishes, returning the player to the lobby.

When the server answers PLAYER_LEAVE, the handler reads isLeave and calls ForceLeaveRoom only if the player isn't playing or isn't ready. Otherwise it just re-enables _btnBack. The request is then forgotten. On GAME_FINISH the code unconditionally calls WaitNewGame and starts the AutoReady coroutine, so a player who asked to leave mid-hand gets carried into the next round. I'll store the isLeave value in a field, regLeave, set on every PLAYER_LEAVE so a later "false" clears it. GAME_FINISH then checks it first and calls ForceLeaveRoom and returns, skipping WaitNewGame and never starting autoReady.

I'm keeping it as a field rather than re-asking the server because the answer already arrives in PLAYER_LEAVE. Ba Cây's GameManager has the identical flow and needs the same edit. A test should ready up, deal, confirm Back, and assert that isLeave was sent. It should then check that we're still off the lobby before GAME_FINISH and on the lobby after it, for both zones.